At startup a fighter's animator has both "victoria" and "derrota" set to true, so the victory and defeat flags are raised together before any match result exists. Setting the winner or the loser also raises only its own flag and leaves the other one as it was. The animator should only ever see the flag for the actual outcome, so the correct end-of-round animation plays.

In the initialisation block of Control_Player, both "victoria" and "derrota" are set to true. The comment there says the animator reads them together with "cinematic" and "jugable", which are set later. The winner path sets "victoria" true, picks "tipoVictoria" and clears "cinematic". The loser path sets "derrota" true with "tipoDerrota" from lastHitBodyPart. Neither path touches the opposite flag. So after a result both booleans stay true, and whichever transition the animator checks first probably wins. A loser could end up in a victory state, or the reverse. The cause is the starting values together with setters that only ever raise their own flag.

My plan is to start both flags false and have each result setter raise its own flag and clear the other. That way the two are mutually exclusive at every point, including when results get set again in a later round without a fresh Start. The other option is to fix only the starting values. That would still leave a stale flag if the winner and loser calls ever run on the same player. I'll update the comment to match. The animator controller's transitions probably assumed the old true/true start, so they still need a look to make sure nothing relied on it. A test should check that both flags are false after initialisation and that after either result exactly one flag is true.